On the deposit screen, the admin wallet ID is shown along with the USDT amount and a QR code, but the tests never check that the user can copy it. I want both deposit flows covered. On the plain wallet flow, tapping copy should put the displayed admin wallet ID on the phone clipboard and show a "copied." toast. On the Solana flow, tapping copy should put the displayed Solana wallet ID on the clipboard. This matters because users paste that address into other apps to send funds.

Right now the two deposit tests stop once the admin wallet panel appears. They check the lblUSDTAmount text and that WalletIDScanCodeURL ends with the right QR image. In the Solana test they also check that lblAdminSolWalletID is visible. The copy action is never exercised. In both cases the same BtnCopyAdminWalletId button is the one that copies, but the label holding the address differs: lblAdminWalletID for the plain wallet and lblAdminSolWalletID for Solana. A regression that copies the wrong label, or copies nothing, would go unnoticed.

I'll click BtnCopyAdminWalletId in each test and compare global::Phone.PhoneServices.Clipboard with the text of the matching label, reading the label through Ui. Comparing against the label rather than a fixed string ties the check to what the user actually sees. In the first test I also assert that a shown TOAST contains "copied." and keep the existing check that PhoneHost.Errors is empty. Apart from the location test, the other tests' assertions stay as they are. The page probably needs its copy handler to branch on which address is visible. I should look at how the clipboard and toast are wired into the PhoneServices and PhoneHost harness, in case these tests need support there.